The grid printing code is full of casts that do nothing: converting a paper name that is already a string with ToString(), casting the header and cell heights to int when they already hold int values, and casting the second operand of divisions whose first operand is already a double. These casts clutter the A4 paper lookup, the column width calculation, the row advance and the page-count footer, and they make readers suspect a conversion matters when it does not. Please remove the redundant conversions so the code reads plainly. Printed output must stay exactly the same.

The print routine has four spots with conversions that change nothing. The A4 search compares PaperSizes[i].PaperName.ToString() to "A4", but PaperName is already a string. The column width expression casts m_nTotalWidth to double twice, even though the left operand of each division is already a double. nTop is advanced by (int)m_nHeaderHeight and (int)m_nCellHeight, but both fields are assigned from an (int) cast of MeasureString's height plus 11, so they are probably int already. The page count divides (double)m_dgvData.Rows.Count by (double)m_nRowsNumPerPage, and the second cast is not needed.

I'll drop only the redundant half of each expression. I'll keep the leading double casts, because removing them would turn the divisions into integer division and change the widths and the Ceiling result. I'll also keep the outer (int) casts on Floor and Ceiling, because both return double and the results are stored in int variables. Once the left operand is a double, C# promotes the int divisor to double implicitly, so every arithmetic result stays the same bit for bit. That includes the edge cases: a zero m_nTotalWidth or m_nRowsNumPerPage gives the same NaN or infinity as before. Before I remove the casts on nTop's increments, I need to confirm that m_nHeaderHeight and m_nCellHeight really are declared as int. If they were some wider type, the compound assignment would no longer compile.

Nothing else needs to change. If there is a test, it should pin the computed column widths for a known layout, for example widths 100 and 300 on a 700-wide margin giving 175 and 525. It should also check that 95 rows at 40 per page still produce "of 3", and that A4 is still picked when a printer lists it.